The engine test form has three problems. Clicking a task in the tree view often highlights the wrong row in the task grid, or none at all, because the grid lookup does not match the task the tree node refers to. Editing the Duration cell in the task grid or the assignment grid changes the work instead of the duration. Editing a cell in the assignment grid also leaves the form's remembered task row pointing at an assignment row. Tree selection, duration edits and assignment edits should each affect only what the user actually chose and typed.

When a tree node is selected, the form walks `dataGWTasks` and compares each row's `Cells["EUID"]` value with the node's key. That key is probably the task ID, not the EUID. Until something is deleted or reinserted the two numbers happen to match, so the bug stays hidden. Once a task is inserted with ID 3 but EUID 2, the lookup lands on the wrong row or on none. I will compare against the "ID" column. The test should build exactly that mismatch: add task A, rename the empty task at ID 3 to "B", select the tree node whose text ends in " B", and check that the selected row in `dataGWTasks` is named "B". The test should also keep its existing checks of the grid contents.

The "Duration" case in both cell-edit handlers calls `ChangeWork`, so editing a duration silently rewrites work. It should call `ChangeDuration`. The grid presumably shows duration in hours while the engine works in days, so I divide the parsed value by `prj.WorkingHours`. I also need to check that `ChangeDuration` has an overload that takes a task and assignment EUID, matching the `ChangeWork` and `ChangeWorkPercent` calls next to it.

In the assignment-grid handler, `Rowindex` is overwritten with the assignment grid's current row. `Rowindex` probably serves elsewhere as the selected task row, for example to restore the selection after a refresh. The handler will use a local `row` to read the assignment. It will set `Rowindex` from `dataGWTasks.SelectedRows[0].Index` only when a task row is actually selected; otherwise the old value stays in place.